The static helper that turns a loaded SVG into a report image source is called InstanceHolder2172. The name says nothing about what it does, so anyone reading the bunker simulator reports has to open it to learn its purpose. Rename it to something descriptive so the image-selection code reads clearly, with no change in behavior.

In BunkerSimulatorReport, the method that picks a port icon calls InstanceHolder2172.ToImageSource once per branch. The branches cover the fill-state checks under PortBunkerChecker.IsFilled and the Exclude, Include and Manual cases of PortConsumptionOption. Each call wraps ReportImageLoader.LoadSvg around an icon from one of the other holder classes. BunkerSimulatorReport2 makes the same call when it sets apck.ImageSource. The class itself is a small static helper in its own file, built on System.Drawing and DevExpress.XtraPrinting.Drawing, and its doc comment says it returns the image as a report image source, or null for no image. The numbered name is unclear, so I am renaming the class to ReportImageSourceFactory.

I am renaming the type rather than adding a descriptive wrapper around the old name, because a wrapper would leave two names for one thing. The rename has to cover the class declaration, every branch in this file, and the call in BunkerSimulatorReport2. I will search the project for any other uses, since the build will flag any I miss. Nothing about behavior changes, including the odd double IsFilled check and its final null return. A test only needs to confirm that each option still produces the same icon as before.